The UI tests each open the main window and dispose it by hand as their last step. When an assertion fails first, that step is skipped and the window stays open, which can disturb later tests. Every test should close its window reliably, pass or fail.

Right now each test in ExitDriver calls Ui.Run with a lambda that opens a MainForm through Ui.Open, does its clicks and asserts, and ends with form.Dispose(). Because Dispose is the last statement, any assertion that throws (for example the Assert.True(form.Visible) check after the No answer) leaves the form alive. The same open-then-dispose pattern repeats across the other test classes, so fixing it test by test with try/finally would copy boilerplate everywhere.

I'll add a Ui.RunForm(Action<MainForm>) helper that opens the form inside Ui.Run and disposes it in a finally block. Then each test takes the form as a parameter and drops its own Open and Dispose calls. In the preferences test the outer try and the AppConfig.ct assertion after the run stay as they are. I need to check that disposing a form that the test has already closed does not throw. I also need to update the other test files that use this pattern, and turn ItemTests' OpenAndSelect into a helper that only opens the folder and selects an item.